The cell painting helpers in RenraRia.Dialog.Routinen use the bare name `Graphics` for their drawing parameter. That name can resolve to the wrong type or become ambiguous. We want these signatures to refer to the GDI+ drawing surface without any doubt, so the project builds reliably and callers keep passing the same object.

Today PaintBorder takes its drawing surface as `g As Graphics`. DrawComboBoxCell and ButtonRenderer.DrawButtonCell declare theirs the same way. The name only means System.Drawing.Graphics because of imports. Inside the RenraRia.Dialog.Routinen namespace, a `Graphics` name in scope could win the lookup or make it ambiguous. In that case the signature breaks or binds to the wrong type. I will fully qualify the parameter as System.Drawing.Graphics. I will not add an import alias or rename anything that clashes. Qualifying at the declaration is local to each signature and leaves the parameter order, optional arguments and bodies unchanged.

I also need to check other signatures in these files and nearby renderers for bare `Graphics` and qualify them the same way. `Rectangle`, `Color` and `Point` stay as they are unless they turn out to clash too. I am not adding a test. The check is a clean build and the existing paint calls still compiling unchanged against these methods.